The test project keeps several copies of the same UI-test helpers. The GenericGpio tests file defines a helper class for opening a module's screen, pressing a button by its label and waiting on a condition. The K1324PM1U tests borrow that class from the GenericGpio file, and other test classes keep private copies of opening, showing, settling and SPI-frame filtering. These copies can drift apart. The waiting helper also gives up quietly when its condition never comes true, so a test fails later on a less clear assertion. I want one shared set of helpers that every module test uses in the same way.

Today the GenericGpio test file opens with an internal static class, ModuleScreen, that has three helpers. Open<T> takes the module's Instance.Control, puts it in a new Window, shows it and casts its DataContext. Press finds the single Button with a descendant TextBlock whose text matches the label and runs its Command with the CommandParameter. Until polls up to 100 times, with a 50 ms Task.Delay and Dispatcher.UIThread.RunJobs between checks, and then returns whether or not the condition held. The K1324PM1U tests call ModuleScreen too, so they depend on a class that lives in another module's test file. PL1UTests has its own private Open and Settle, and K1324MP10H4Tests has private Show, Frames and Settle. All of these do the same window-and-dispatcher work.

The real problem is where these helpers live. TestProgram is already the static class every test uses for Start, Restart and WatchBoard, so it is the natural home. I am moving Open, Press and Until there as public statics. I am also adding Show, which Open can build on, a shared Settle, and SpiFrames in place of K1324MP10H4's Frames. Each test file then adds `using static TalneNex.Tests.TestProgram;` and calls the helpers without a prefix. In this file that means deleting ModuleScreen and dropping the `ModuleScreen.` prefix from every call. Calls that were already written as `TestProgram.Start()` and `TestProgram.WatchBoard()` keep their prefix and still work.

I could have kept ModuleScreen as a separate shared class in its own file. That would give tests two static entry points for what is one harness. Folding everything into TestProgram, reached through a using static, gives the shortest call sites and one place to look.

Until changes as it moves. It now polls at most 500 times with a 10 ms delay, about five seconds at most, and ends with Assert.True(done()). The finer step lets fast conditions finish sooner. The longer ceiling gives the throttled auto-write and auto-read paths room on a slow machine. The final assert makes a timeout fail at the wait itself, not at a later Assert.Equal on a half-filled board log. The tests in this file that wait also check the same state afterwards, for example `board().Length == 4` followed by an exact comparison. They probably gain only a clearer failure message, not a change in behaviour.

Press keeps its exact match: Single over buttons whose visual descendants include a TextBlock with that text. A label that appears on two buttons, or on none, still throws. Open still casts DataContext with a null-forgiving operator, so a module without a view model fails with a cast or null error, as it does now. Settle keeps the fixed 300 ms delay and then one RunJobs, the same as the private copies it replaces. Other test files that might still refer to ModuleScreen need a check, because once it is gone they will not compile.

No new behaviour is under test. The existing GenericGpio, K1324PM1U, PL1U and K1324MP10H4 tests should pass unchanged through the shared helpers. The exact GPIO lines these tests assert, such as "GPIO 4 Low" and "GPIO 17 High", and the SPI frame strings must come out the same. The one real difference is that a stalled Until now fails at the wait, which is what I want.